With a fresh save (unlocked level 0), "load latest level" does nothing, so a new player cannot get into the first level. Level 1 should always count as unlocked. Separately, a held down-jet should not let the side jet come back.

The menu's load guard only lets a level load when it is at most the saved Level. A save with Level 0 therefore blocks level 1, and LoadLatestLevel stays on the menu. I'm treating level 1 as always unlocked by comparing against Mathf.Max of the saved level and 1. I'm not resetting the save data, because a fresh save legitimately holds 0. In Rules I extend the latest-level test: set data.Level to 0, push it into SaveLoad.instance.gameData, click LoadLatestLevel, and assert Scene is 1. That check sits next to the existing case that expects scene 3.

In PlayerEffects the down-jet branch requires !m_DownJet.isPlaying as part of its condition. When the down jet is already playing, a repeat Jet call skips the early return and falls into the code below, probably restarting a side jet. I'm splitting the check so the angle test alone decides the return, and Play/EndSideJets happen only when the jet isn't already playing. The test pins this down by calling effects.Jet(1f, 0f, true) twice at angle -90. After the second call it asserts m_DownJet is on and m_RightJet is off.